The Ed25519 signature verification code, and several sibling signature classes in the PKI namespace, are hard to read. Nearly every call to Buffer.BlockCopy, Array.Copy, Exception and SHA512 is written with a fully qualified global::System prefix, and each byte-array argument carries an explicit cast to Array. This makes the verification steps hard to follow and review. Please tidy these files so they read like ordinary C#, using short type names and plain arguments. Behaviour, exception messages and verification results must stay exactly the same.

The Ed25519 verify method takes a 32-byte raw public key, decodes it into a point, and splits the signature into R and S. It builds the hash input as R, then the key, then the message, takes SHA-512 of that, and reduces the result with the curve's scalar ops. It then computes the base point's MultiplyAndSubtract against the public point, encodes the result, and compares it with R through EdByteComparer.AreEqual, which returns 1 on equality. All of this is written with global::System.Buffer.BlockCopy, (global::System.Array) casts on every byte[] argument, global::System.Exception, and fully spelled global::System.Security.Cryptography.SHA512. None of those qualifiers is needed. The file already imports System, and a byte[] converts to Array implicitly, so the casts change nothing.

My plan is to add a using for System.Security.Cryptography and drop every global::System prefix and Array cast. SHA512.Create() then reads naturally in the using block. I also want to fold the temporary comparison variable into the if condition, since it is used only once. I am keeping the explicit "!= 1" test rather than rewriting it as a boolean check. AreEqual returns an int, and the comment documents that 1 means equal, so the comparison stays exactly as it is. I could add a helper to wrap the copies, but that adds surface for no gain. Plain framework calls are the clearest option.

The same noise appears in sibling verifiers. The RSA/SHA-1 path builds the expected DigestInfo buffer with qualified BlockCopy calls, and the DSA path splits r and s with qualified Array.Copy calls. Those get the same treatment. Other files in the namespace probably carry the pattern too and still need a look. In each one I must check that System is imported before I shorten anything, and that no local type called Exception, Buffer or Array would take over the short name.

This is purely mechanical, so existing tests should be enough. I would still pin a few cases. A known valid Ed25519 signature must verify. A signature with one flipped byte must throw SignatureVerificationException with "Failed to verify". A key that is not 32 bytes must throw "Invalid public key.". A key that fails to decode must give a message starting "Failed to verify: ". The RSA and DSA verifiers need matching valid and invalid vectors.